The item search dialog's results are read through a mix of inconsistently named accessor methods such as GetSelectedCode, GetSelectedName, nz and getNum. Callers should read the chosen item's code and description in one consistent, readable way. One tab in this form also has a meaningless name that should describe its purpose.

Right now this form opens ItemSearchForm(1, 0) and, on OK, fills tb and tbn by calling f6.GetSelectedCode() and f6.GetSelectedName(). Other forms reach the same values through differently named methods like nz() or getNum(). The result is a pile of names for the same data, and some of them say nothing about what they return. The search form is moving to plain read-only properties, SelectedCode and SelectedDescription, so every caller of those methods has to switch. That includes the other dialogs that call nz() or getNum(). I'm going with properties, not one surviving method, because these are just values captured when the dialog closes. I'm also renaming the fourthTab field to linksTab, which means its uses in the designer setup code probably need updating as well.

Behaviour should not change. On OK the code box still gets the code and the name box gets the description. Cancel still leaves both boxes alone. The MainForm.IsDirty re-check after Dispose also stays the same. I'll read the search form's property getters to confirm SelectedDescription returns the same text GetSelectedName used to return. A test should pick an item, confirm with OK, and check that both text boxes hold the expected code and description.